When an Mbed project is built, the folder that holds the generated target framework is registered for later cleanup instead of being hidden. It should be hidden from the user's view of the project and left in place, so the generated framework stays available.

Right now the build method creates `frameworkPath` under the project's `BuildIntermediateDir` and then passes its parent directory to `Download.AddToCleanupList`. The comment says the parent, not only the framework folder itself, is deliberately the target. What I want for that parent is for it to be hidden, not queued for cleanup, which probably means removal later. So I keep the parent as the target and only change what happens to it. I update the comment so it describes hiding rather than cleanup.

I am using `DirectoryUtils.MarkHidden` because the subsystem's `HandleFilePath` also goes through that helper, so both places share one routine. The directory already exists at that point because `Directory.CreateDirectory` has just run. A test should check that after a build the parent of the framework folder is still there and carries the hidden attribute, and that it is no longer on the cleanup list.